The split ignores parts of the filter page. Every folder in the source PST gets processed, even ones the user left unselected in the folder tree. The date filter listens to the wrong checkbox. The text filter decides which field to match (for example "Sender's Email") from the checkbox's caption, not from the field the user picked. The split should respect all three choices, and the timestamped output folder path should be built portably.

In the loop over the source folder list, each entry is processed unless the stop condition breaks out, so the user's folder tree selection has no effect. The date check is gated on DateFilterCheck, but the control the user actually ticks for date range is probably scheduleCheck. Inside the TextFilterCheck branch, keywordTmp is read from TextFilterCheck.Text. That is the checkbox caption, so it never equals "Sender's Email" or the other choices, and the keyword filter silently matches by no field. The combo that holds that choice is sizeUnitCombo; the name is unclear, but it is the one the text filter should read.

I'll look up each folder's FullPath against the root of FolderTree with GetNodeFromPath and continue when it reports the folder isn't selected. Filtering in this loop is better than rebuilding the list, because the list entries already carry the path. If a folder's node can't be found, it should also be skipped. Separately, the output path join should use Path.DirectorySeparatorChar instead of a literal backslash, to match CreatePST. Tests should pin down three things: unticked folders produce no moved items, the date range applies only when scheduleCheck is ticked, and choosing "Sender's Email" filters by sender.